The flag that decides whether a length byte describes whole bytes or a single bit-width item is called `b_variable`. That name is misleading, because the value is not "variable" in any useful sense. It should be renamed so its meaning is obvious to whoever maintains this parsing code, with no change in behaviour.

The code reads the first value and sets `b_variable` when it is above 127, which means bit 7 is set. It takes the low five bits as the length and adds one when the flag is set. It then uses the flag again to choose between emitting `length` single-byte items and emitting one item of `length` bits. The comment above already explains that bit 7 means the length counts bytes, but the name `b_variable` does not say that. A reader has to go back to the comment to understand the branch.

I'm renaming it to `lengthInBytes` because that says directly what the bit means. Both places that use it, the increment and the branch inside the `length > 0` block, change along with it. The flag is local, so nothing outside this method is affected. Edge cases such as 0x00, which adds nothing, and 0x80, which still gives one byte, behave exactly as before. A test that feeds 0x83 and 0x0C and checks four bytes and one 12-bit item would confirm that nothing changed.